The backup mail account used when the main SMTP login fails has its address and password written straight into the source. Changing or rotating that account means editing and rebuilding the program. These values should come from each deployment's environment instead.

Right now the fallback path hardcodes the account on AV23menssmtp. It sets the host to smtp.live.com, the sender name to TALSAREN, port 587 and Authentication to 1. It also sets a literal sender address, user name and password, then calls Login() and copies ErrCode into AV43CodigoError. I want to read the account and password from environment variables, SMTP_BACKUP_USER and SMTP_BACKUP_PASSWORD. Host, port, sender name and the authentication mode stay as they are. The sender address matches the user name, so I read it from the same variable rather than adding a third one.

If either variable is missing, I fall back to an empty string instead of letting a null reach the SMTP object. The login should then fail and produce a nonzero ErrCode. That probably feeds the existing rule that no mail is sent when the backup login also fails, but I still need to check that. Deployment notes need to list both variables. A test should confirm that the variable values reach UserName, Sender.Address and Password. It should also confirm that with the variables unset, empty strings are used and the failure path runs.